The weekly opening-hours table in the card control loses rows for good. When a card leaves some days' hours empty, those days are hidden. If the control is tidied again, for example for another card that has hours on those days, the rows never come back. Each tidy should show every day that has hours for the current card.

Right now Tidy removes the Monday, Tuesday, Wednesday and other rows from Week.Rows whenever the matching OperatingHours string is null or empty. Nothing ever puts them back, and the existing comment admits this. So the Week group only ever shrinks. If the same control is tidied again after its DataContext changes, any day hidden earlier stays hidden even when the new card has hours for it. Rows are being removed outright rather than collapsed, so the state from the previous card is lost.

I'll keep the removal approach and have each tidy start from the full set of rows. On the first call, Tidy snapshots Week.Rows into a list. On every later call, it clears Week.Rows and re-adds the snapshot in its original order. Doing the restore before the DataContext and type checks means that even the early-return paths leave the table fully populated. A test should tidy once with a card that has empty days, then again with one that fills them, and check that all rows are present in order.